The maze floor list in the maze menu leaves out the floor the player is currently on. It shows only floors below LastMazeFloor, so the next floor to clear can't be picked. The list should include every cleared floor plus the current one, highest first.

Right now MazeMenu builds its list from the MAZE data table. It keeps only the entries whose key is strictly less than Global.LastMazeFloor, then sorts by Code in descending order so the highest floor comes first. The comment says the filter keeps "floors already reached". But LastMazeFloor is probably the floor the player is on now, which is the next one to clear. The strict comparison drops exactly that floor, so the player can only revisit cleared floors and can't start the one they should play next.

The fix is to make the bound inclusive with <= and update the comment. That is simpler than adding one to LastMazeFloor elsewhere, which could change other callers. I still need to check what LastMazeFloor holds for a brand new player. If it is 0 or below the first key, the list may still come out empty. A test should pin that the floor equal to LastMazeFloor is listed and sits first after the sort.